Pooled enemies get tougher and faster every time they are reused. Each enable multiplies the current hp and speed by the difficulty multipliers again, instead of scaling the prefab's own values. Respawned enemies should always start from their prefab stats scaled once, so difficulty stays predictable.

Right now the base OnEnableOverride sets maxHp from maxHp times ENEMY_HP_multiplier. Several subclasses override OnEnableOverride and do the same to maxHp, maxSpeed and minSpeed. Because the serialized fields are scaled in place, a pooled object that is disabled and enabled again compounds the multiplier each time. Where a subclass also calls the base version, hp is scaled twice in one enable. The clean fix is to remember the prefab's hp and speeds once, in Awake, before anything scales them. I'll keep them in protected fields so subclasses can read them, and compute the scaled values from those on every enable. I could instead undo the previous scaling on disable, but that is fragile with integer truncation and with subclasses that change minSpeed at runtime.

The subclass overrides (zigzag, homing, splitter, minisplitter, spinner) need the same switch to the stored base values. EnemyMiniSplitter draws its speed cap between the stored base minimum and maximum, so it needs those too. A test should pin down that an enemy enabled repeatedly keeps the same maxHp and speeds for a fixed multiplier.